Several test classes each carry their own copy of the logic that finds an element's number on the text screen by matching a line's text. The copies differ slightly in how they parse lines. Tests should share one lookup so screen parsing behaves the same everywhere and is maintained in one place.

Today ProfilesTest.Num loops over the lines of Player.Screen(). For each line it checks that the line starts with "[", that it contains a "]", and that it contains the text. It then parses the digits between the brackets and returns the first number that parses. If none parses, it throws with the screen dump. ContentTest does the same but keeps the last match. LockMenuSettingsTest uses its own variant that checks whether the second character is a digit. PresetApiTest already has a regex-based Numbers helper, and OwnApiTest borrows it. I'll move that helper into Boot as Boot.Numbers and have each test call it. ProfilesTest then takes found[0], ContentTest takes Last(), and the other tests follow the same pattern. I'll also move LockMenuSettingsTest's Do into Boot.Commands while I'm there.

One edge case needs care. The regex requires "[digits]" at the very start of the line. The old check accepted any line starting with "[" and then tried int.TryParse on the text up to the first "]". Lines like "[x] PIN active" failed to parse before and still don't match now, so they are skipped in both cases. The "first match" behaviour of ProfilesTest should stay the same. For ProfilesTest I keep the existing exception message, so a missing element still prints the screen. The existing ProfilesTest cases exercise Num, so running them should pin down that the lookup still works.